The timescale interpolator's field is named `currentFrame`, and the local that holds the tangent is named `frame`. Neither holds a frame. The field is an angle in degrees, stepped each update and turned into a timescale through a tangent. These names mislead anyone tuning the ramp. It should read clearly as angle-based easing, with no change in behaviour.

In `Update`, `currentFrame` goes up by 0.8 every call and is converted with `Mathf.Deg2Rad`. The result goes through `Mathf.Tan` and is then cubed to give the timescale. `BringTimescaleToNormal` seeds it at 10. The loop stops at 45, the point where the tangent reaches 1, or earlier if the cubed value hits 1. So the value is plainly an angle and not a frame count. Calling it a frame suggests it counts updates and hides why 45 is the cutoff. I'll rename it `currentAngle` and the local `frame` to `tangent`. That makes both the 45-degree bound and the cube read naturally.

It's a private field, so nothing outside the class should depend on the name. Serialized data probably doesn't either, because it isn't public or marked for serialization. While I'm here I'll collapse `Create` to a single expression. The arithmetic, the 0.8 step, the starting value of 10 and both stop conditions stay the same. Any test only needs to pin that the timescale still rises monotonically and ends at exactly 1 when `Stop` runs.